CMDA's mode handling doesn't round-trip. When I call EnableMDA(MDA_MODE.COMPLUS_MDA_GC_UNMANAGED_TO_MANAGED), COMPLUS_MDA ends up holding "COMPLUS_MDA=gcUnmanagedToManaged" rather than just the value. Some other modes write odd text too: a stray space inside the name, or a trailing space after "unmanagedDebugger". Reading MDAMode afterwards returns UNKNOWN instead of the mode I just set. The environment variable should hold only the plain value the runtime expects. MDAMode should report the mode that produced that value, so callers can check and restore the current MDA setting reliably.

The constructor fills m_aMDA_Mode with the text EnableMDA writes into COMPLUS_MDA. Three entries carry the whole "COMPLUS_MDA=..." assignment as the value. One of them also has a space before the equals sign. UNMANAGED_DEBUGGER's value ends in a trailing space. Putting "name=value" into a variable that is already named COMPLUS_MDA is plainly wrong. The getter in MDAMode then compares the variable against oMode.ToString(), the enum name, and not against the mapped values. So nothing set through EnableMDA reads back as itself.

I'll fix both sides. The values become bare: "0", "0;gcUnmanagedToManaged", "gcUnmanagedToManaged", and "unmanagedDebugger" with no trailing space. The getter will loop over the enum and compare against m_aMDA_Mode[oMode], lowercased on both sides. I considered the other route the current code suggests: keep comparing enum names and make the stored values match them. That doesn't work, because the runtime needs the real option strings, not names like COMPLUS_MDA_0. The map is the single source of truth, so the reverse lookup should use it.

There are edge cases. Enum.GetValues includes modes with no map entry, such as UNKNOWN, so I'll guard with ContainsKey before indexing. COMPLUS_MDA_0 and DEACTIVATE_ALL_MDA now both write "0", so the reverse lookup can't tell them apart. The first enum value in GetValues order wins. I expect that to be DEACTIVATE_ALL_MDA, and I'll state that in the comment. Since the comparison ignores case, a variable set by hand as "ManagedDebugger" still resolves. The early UNKNOWN return for an empty variable stays as it is.

The existing test asserts the old "COMPLUS_MDA=gcUnmanagedToManaged" string, so it has to change to expect "gcUnmanagedToManaged". It should also assert that mda.MDAMode returns COMPLUS_MDA_GC_UNMANAGED_TO_MANAGED afterwards, which pins the round trip. Anything else that parses the old prefixed strings probably needs a look too.